Some UI screens fail to compile against EngineBehaviour. They call InstantiateUiPrefab with only a prefab, and they read a game delta time directly from EngineBehaviour. Both should work, with the single-argument call placing the UI under the scene UI root as the default.

Right now EngineBehaviour only has InstantiateUiPrefab(prefab, sceneUI). When sceneUI is true it instantiates under the scene UI root. Otherwise it uses UIManager.Instance.PersistantUI. Callers that pass only the prefab have no overload to bind to. A default parameter would make the signature one method, but an explicit overload that forwards to (prefab, true) leaves the existing two-argument method untouched, including its signature. Defaulting to true matches the common case, a screen's own UI, rather than the persistent layer. I still need to confirm that none of the single-argument callers actually expects PersistantUI.

For the delta time, callers reference EngineBehaviour.GameDeltaTime. Engine already exposes GameDeltaTime, so a static read-only property that forwards to it avoids keeping a second clock in sync. I'm not adding a setter. This goes together with the id aliases and helpers being added elsewhere for those screens. A test should check two things: the one-argument call parents under the same root as (prefab, true), and GameDeltaTime equals Engine.GameDeltaTime.